The Disto settings setter and getter pick the setting with bare numbers (20000, 20001, 20002) for setup type, setup configuration and instrument height. Readers cannot tell which setting each number means, and the two switches can drift from the IDs that callers use. The switches should refer to the settings by name, with no change in behaviour.

Both switches key on raw integers. In the setter, 20000 assigns SetupType and calls Save, 20001 does the same for SetupConfiguration, and 20002 parses and stores the instrument height inside a try block. The getter maps the same three numbers back to the values in DistoMeasurementEngine.Settings.General. Nothing in these lines ties the literals to a name. Whoever sends these IDs probably has to copy the same numbers, so a typo or a renumbering would break things without any warning.

I will switch the cases to casts of DistoSurveyEngineSettingIDs members. That enum probably already defines these IDs, and it is worth checking that its members really hold 20000, 20001 and 20002. If they do, behaviour stays exactly the same. A C# case label needs a constant, and an enum cast to int is one, so the casts compile. I will update both switches together so they cannot disagree. A test should set each of the three settings by its enum ID and read it back, and should also confirm that each ID still equals its old number.